Today UploadInvoicePDFToICN and DeleteInvoice report success when they have not actually succeeded. This happens when the headers can't be built, when an exception is caught, and probably when a delete is refused. For example, a DELETE answered with 404 still returns true. Callers then treat the invoice as removed or uploaded. Both methods should return true only when the service call really succeeded.

Both methods start with bResult set to true. Only specific failure branches set it to false. The upload method's own doc comment says this outright: if the headers can't be built or an exception is caught, the result stays true. DeleteInvoice has the same pattern. Its retry loop sets false on the error path and resets retryCount, but any path that skips that branch leaves the method reporting success. A caller has no way to tell "deleted" from "never tried". I could add bResult = false to each catch block and each header-failure branch. That keeps the optimistic default, though, and the next new exit path would fall into the same trap.

I'd rather flip the default to false and set true in exactly one spot: the else beside the error check once the request completes. That makes success something the code has to earn. It also covers catch blocks and paths that bail out early with no extra edits. I'll update the summary comment to match. I still need to check that the retry logic in DeleteInvoice doesn't depend on bResult starting out true. The test should fake a DELETE that returns 404 for an id like "inv-gone" and assert that DeleteInvoice returns false.